On the wizard step where the user picks the picture field, the fields to show and whether to link each item, choices made in the field checkbox list for a list-sourced chart are not kept when the form is posted back. They should be saved like the other settings. Errors raised while reading the list's columns should also appear in a fixed place on the step.

Today the step fills chkFields through populateListColumns in its page-load handling, inside the `_oc != null` branch, and only when isListSource is true and the list is still empty. On a postback that is too late. ASP.NET reads the posted checkbox state before that point, so the list has no items to match against and the user's ticks are dropped. The step then saves whatever it finds afterward. The chart hands itself to the step through the IWizardStep.OrgChartWebPart setter, probably while it builds its child controls, and that happens before the posted values are read. So I'll fill the list in that setter, right after assigning _oc, since isListSource probably depends on it. I'll keep the `Items.Count == 0` guard so a repeated hand-over does not add the columns twice.

When reading the columns fails, the exception message is currently added as a LiteralControl to QuickConfigHeader1. That changes the header's control tree at runtime, and the message's position depends on when it is added. I'll use a dedicated lblError instead. It also has to be declared in the .ascx markup.

A test should post the step back with some fields ticked and check that the saved ChartItemFieldsToShow reflects them. Another case should confirm that a column-read error shows in the label.